Two problems with sound cues. A cue created while the SFX volume is already turned down, such as on an enemy that spawns after the player has muted effects, still plays at its full inspector volume until the setting changes again. Looping cues also never repeat: they play once and go silent. Muted effects should stay silent from the moment a cue exists, looping cues should keep going, and stopping a looping cue should end it for good.

In Start, SoundCue computes currVolume from baseVolume and audioManager.volumeTypeModifier[2] but never writes it to audioSource. Update only writes the volume when that product differs from currVolume, so if the modifier is already 0 when the cue starts, the two match and the source keeps its inspector volume. I will assign audioSource.volume in Start so the first value is applied, and Update stays as it is for later changes. The loop check compares audioSource.time with clip.length. I expect a source that plays to the end to stop and reset its time to 0, so that comparison probably never comes true and the next clip never gets picked.

I will treat the end of a clip as "not playing and time is 0". A paused source keeps its time, so pausing will not trigger a restart. A plain Stop also leaves the source not playing at time 0, though, which would restart a looping cue at once. So Stop has to clear loop first. I still need to check how a cue with loop set in the inspector behaves before its first Play, because it already meets the same condition. A test should mute SFX globally before enemies spawn, then assert that every SoundCue under the spawned targets reports an audioSource volume of 0.